Visiting a customisation list fails today. Each row of the list (a UICustomisationListEntry) tells the list it sits under when it is tapped, through its parent-list field. In the host's scene that field is never filled, so the first tap dereferences nothing. The rows also start out active, although the code builds them from a template and switches them on with SetActive(true) when the list is filled. Rows should be wired to the list above them and start hidden, like dialogs and notifications, so the first visit can change something.

The Blanks table maps a component type to the fields the scene builder fills, using a small spec language. A bare name gives a blank of the field's type, "field[N]" gives an array, "field:Type" gives a GameObject holding that component, and "field:Type=name" gives a named entry in a searched list. None of these fits UICustomisationListEntry.m_parentList. That field has to be the real list the row sits under. A fresh blank, or some other object in the scene that happens to hold a list, would take the tap and change nothing that is visible.

I will add a spec form, "field=parent". The builder that reads Blanks strips the suffix, finds the field, and sets it to the owner's transform parent. It passes the parent GameObject itself when the field is a GameObject, and otherwise the parent's component of the field's type. The edge case is a row with no parent, or a parent without that component. Either case should surface clearly rather than quietly pass a null, so I want to check where rows get created. I will document the new form in the comment above Blanks.

Rows also need to start inactive. I will add UICustomisationListEntry to the Inactive array. In the builder, SetInitialActive(c) currently runs only on the branch that adds a new component. I will move it so it runs on every path before returning c. A component that already exists then gets its initial state too. Whether any existing Inactive type is affected by this on the other paths is probably harmless, but I still need to check. A test should cover two things. A built row's m_parentList must equal the list component of its parent. The row must start inactive and become active once the list fills.